When report generation finishes with an error, GetReportGenStatus still reports success. Callers then treat a failed report as ready and go on to use the PDF and XLS names. A request that ends in an error should come back as failed.

Today GetReportGenStatus polls once a second until the server says Done. Only a failed poll sets result to false. Once the loop exits it copies the instance name and the PDF and XLS file names into rdata and sets result to true unconditionally. Reaching Done only means the request finished, not that it worked. The error code the server returns, which I believe ends up in indexWithin, is never checked. So a job that ended with an error looks the same as a good one.

The smallest fix is to set result to whether indexWithin is zero, instead of always true. I still want to confirm that zero is the only success value for that field. I leave the names filled in either way, so callers can still log them. The missing timeout stays as it is, and the summary comment needs to mention the new failure case. A test should check that Done with a nonzero code gives false and Done with zero gives true.